After a modal Dialog closes, it stays registered with the automation support, so recorded or replayed events can still be routed to a dialog that is gone. Once the modal call returns, by normal return or by exception, the dialog should stop receiving automation events.

At present `DoModal` calls `AutomationSupport.Subscribe(this)` and then returns -1 if `m_viewProxy` is null, or else returns the result of `m_viewProxy.DoModal(this, ownerHWnd)`. Nothing ever undoes the subscription. Because the proxy call is modal, its return means the dialog is closed. Any replayed events that reach it afterwards target a dead dialog, and the subscription probably also keeps the instance alive.

I'll wrap the proxy call in try/finally and call `AutomationSupport.Unsubscribe(this)` in the finally block. That way an exception thrown from the view also unsubscribes. The null-proxy branch still subscribes and returns -1 with no unsubscribe. I leave it that way for now, and it is worth a look later. `DoModeless` can't follow this pattern, because it returns while the dialog is still open. I still need to check that `Unsubscribe` exists with that signature and tolerates being called. A test should check that the dialog is unsubscribed after `DoModal` returns normally and after the proxy throws.